Calling WriteInput with "%BREAK%" interrupts the running process but still returns true, as though a line had been written to its input. Callers that trust the return value then think input was delivered. The break case should report false, because nothing was sent.

Right now WriteInput checks for "%BREAK%" and runs `kill -INT` on the running process's Id, waiting for that command to exit. Any other line is written to StandardInput and flushed. Both paths end at the same `return true`. So a caller can't tell an interrupt from a delivered line, and true wrongly suggests the process received text. The doc comment also says only "False when none runs", which hides the mismatch.

I'll give the break branch its own early `return false` right after the kill. The normal write then follows unconditionally, with no else. Any exception still falls to the existing catch. I'll update the summary so it says a break returns false as well. Callers that treated true as "break succeeded" probably need a look. A test should check that "%BREAK%" with a running process gives false, and that an ordinary line still gives true.